When an estimate has been posted to SAP, its "advance invoice payment" menu entry should be disabled. Today that entry's state depends on the invoice tile's document instead of the estimate's. As a result, deposits can be offered on SAP-posted estimates, or blocked on estimates that were never posted.

In the menu-state refresh, after Btn_EstimateOrder is synced to Menu_Estimate_ToOrder, the code calls TelriTro.Sales.BookDocument.Detail.ContainSAP with BookDocumentImg_Invoice.GetDocumentId(). If that returns true, it disables Menu_Estimate_AdvanceInvoicePayment. The entry belongs to the estimate menu, so the check should be against the estimate's document. Asking about the invoice tile is a copy mistake. When no invoice is loaded, or the invoice differs from the estimate, the result is wrong in both directions. I'll pass BookDocumentImg_Estimate.GetDocumentId() instead and correct the comment.

The override stays one-way. It only ever sets Enabled to false, so the lock-based state set earlier still applies when the estimate is not in SAP. I should check whether ContainSAP copes with an empty estimate id. It probably does, since it already takes whatever id the invoice tile returns. A test should show the entry disabled for an SAP-posted estimate whatever the invoice tile holds, and left at its lock-derived state for an estimate that isn't in SAP.